Product listing and search against the IMS side of the TalsaVan gateway send their parameters the wrong way. GetProductsAsync and SearchProductAsync put limit, startFrom and name into a JSON body on a GET request. Servers and intermediaries commonly drop or reject such bodies, so paging and name search may be ignored. Separately, the IMS token request puts the service id and username into the URL unescaped, which breaks for values with reserved characters. GET parameters should travel in the query string, and both token parameters should be encoded correctly.

Right now MakeImsRequestAsync builds the request from _imsUrl plus the endpoint. Whenever data is non-null it attaches a JSON StringContent, whatever the HTTP method. GetProductsAsync passes an anonymous object with limit and startFrom as the body of a GET, and the existing comment says SearchProductAsync passes name the same way. A GET body has no defined meaning, so the server probably ignores it, and paging or search then quietly fall back to defaults. The token request has a separate defect: it interpolates _serviceId and _username straight into the query. Any '&', '=', space or non-ASCII character in those values corrupts the URL.

For the IMS helper, I can branch on the method inside the one shared path instead of changing each caller. For a GET with data, I turn the object into a dictionary through JObject.FromObject and pass it to the existing ConvertToKeyValuePairs helper. That appends the result after a '?', and for GET no body is attached. Other methods keep the JSON body unchanged. This reuses the helper I expect is already used for form-style encoding. I still need to check that it escapes values, because a search name with spaces or '&' has to survive. I should also look at how it handles nulls and numbers. A GET with null data gets no '?' at all. For the token URL, Uri.EscapeDataString fixes the problem, with null coalesced to an empty string so that a missing setting does not throw.

The comments in MakeImsRequestAsync and GetProductsAsync describe the old body-on-GET behaviour and need updating. Tests should check three things. GetProductsAsync with startFrom 0 and limit 100 yields a URL whose query carries both parameters and has no content. A POST still sends JSON. A username containing reserved characters comes out percent-encoded in the token URL.